The PN radio-presence polling thread never stops on normal shutdown. When it hits an exception, it retries immediately in a tight loop and floods the log. Separately, when a work item is created for a device, that success is not recorded. The thread should exit cleanly on shutdown, back off after errors, and the creation of a work item should be tracked.

Today the radio-presence loop runs under `while (true)`, even though its comment says it loops until normal exit. It only pauses on `Globals.CheckRadioPresenceEvent.WaitOne` in the normal path. The catch blocks for `ArgumentException` and the bare catch just log and fall through to the next iteration. So a persistent error spins the CPU and writes a log line per pass. I'll make the loop condition `!Globals.bNormalExit` so shutdown actually ends the thread. Each catch will get the same 60000 ms wait on the event, so errors back off like a normal pass does and can still be woken early. I'm not adding a finally, because that would probably double-wait on the success path.

In the work-item creation loop, the success branch logs and breaks but never sets `isWorkItemCreatedForDevice`. I'll set it to true there so later code sees the outcome. I still need to check how that flag is consumed after the loop. Tests should cover three things: the thread exits once `bNormalExit` is set, a thrown exception leads to a wait rather than an immediate retry, and the flag is true after a successful creation.